Once a class named String exists in the Cyrotor namespace, holding separator sets for splitting text lists, the XML-bound Left and Right properties of the binary modifier descriptor no longer resolve to the framework's string type. Serialization needs them to stay ordinary strings.

The Left and Right properties on BinarySimulationModifierDescriptor are declared with the bare type String and carry XmlAttribute bindings. The getters write a StaticString operand back in $(name) form and anything else through ToString. A static Cyrotor.String class now exists to hold separator sets, and the descriptor lives inside Cyrotor.Unity.Simulation.SimulationModifierDescriptors. So, by the usual C# lookup, the bare name probably binds to Cyrotor.String before any System using. A static class cannot be a property type, so this breaks.

I could rename the new class. But its own comment says it is meant to hide System.String and forward Empty and Format for code that writes String.X, so renaming would undo that. Another option is a using alias for String, but that has to go in every file. Writing System.String on the declared types is the smallest fix. The same edit is already made on the constant descriptor's Value and on the descriptor's XmlSerializableName and XmlSerializableType, and any other property whose declared type is String needs a look. A test should deserialize a BinarySimulationModifierDescriptor with Left='$(X)' and Right='10' and check that the computed result is correct.